This sales-plan form no longer compiles against the current shared UI and proxy libraries. The toolbar's preview button is referenced under an outdated name, and the sales-office lookup for the logged-in user is typed as a contract class that no longer matches. The form needs to build again and behave as before: refresh, print, preview, close, and the sales-office filter.

Right now GetButtons lists ToolButton.Priview among the common buttons, and the toolbar click handler has a case for Priview that calls gg_shortplan.PrintPreview when the grid has rows. The library enum now spells this member Preview, and sibling forms already use ToolButton.Preview, so I just rename both references. The button set, its order, and the row-count guard stay the same. Separately, the code that reads the user's sales office stores GlobalClassTDS.GetSaleOfficeByPerson(RunTimeInformation.Userid) in a SalesOfficeDC. Across the project this lookup is now typed as BusinessInstitutionDC; two sibling forms declare it through CommonServiceProxy. So I change the local's type and leave the call alone.

Afterwards only .ID is read into nSalOfficeID. It still needs a check that BusinessInstitutionDC exposes ID and that the right namespace is imported here. The comment next to it, saying the office comes from the logged-in user and not the picked organisation, still holds. To test: the form compiles; Preview opens a print preview only when gg_shortplan has rows; nSalOfficeID ends up holding the office for the current user.